Every message box the legacy tools show carries the exclamation (warning) icon. That includes plain informational notices and genuine errors. Users cannot tell at a glance whether a dialog is just telling them something or reporting a failure. Informational messages should look informational and errors should look like errors.

Today both ShowInfoMessage and ShowErrorMessage call MessageBox.Show with the application title from BasicMyApp.ApplicationTitle, an OK button, and MessageBoxIcon.Exclamation. The two helpers are therefore identical in what the user sees, and their names promise a distinction the dialogs never make. This is probably a copy-paste slip rather than a deliberate choice. Nothing in these two methods depends on the icon beyond how it looks.

The fix is to give ShowInfoMessage MessageBoxIcon.Information and ShowErrorMessage MessageBoxIcon.Error, keeping the title and OK button as they are. I am not merging the two into a single helper with an icon parameter. Callers already choose by method name, and that keeps their call sites untouched. Any caller that really means a warning should still be checked, because it may be using ShowInfoMessage and will lose the exclamation icon. Tests of message boxes are awkward, so a manual check that each helper shows the right icon is the practical verification.